The drawing screen has two problems. First, saving a completely blank canvas breaks: the crop step ends up with an invalid, negative region. Second, each save or exit leaves texture objects behind in memory, and so does each spawned rock's friction material. Repeated use keeps adding up. A blank drawing should save as the full canvas, and these per-use objects should be freed.

The crop routine scans for drawn pixels and tracks xMin, xMax, yMin and yMax. When nothing is drawn, xMin stays at width and xMax at 0. The existing comment admits this gives a width of 1 - width, and that value then goes straight into texture.GetPixels and the new Texture2D. I could return early or skip saving, but callers probably expect a texture back. The simplest consistent answer is to keep the whole canvas whenever xMin > xMax, so widthFinal and heightFinal become width and height. A drawing with a single pixel still gives xMin == xMax and crops to 1×1, which is correct.

Textures made at runtime are not collected with the scene, so they have to be destroyed explicitly. After the save data is built, saveTexture is no longer needed, and I destroy it before handing the data to _dummy. That is probably safe only because the data holds a copy (bytes) rather than a reference, which I should confirm. The component's own Texture I free in OnDestroy. I also need to check that nothing else keeps referencing it after the scene unloads. In the rock spawner, reading .material clones the physic material, so I destroy that clone on the same timer as the rock. Tests should save a blank canvas and get full dimensions, and memory should stay flat over repeated sessions.